The tutorial course class has a set of misspelled or oddly named members that make the code hard to read and search. The after-story panel fields are spelled "afterStore" even though the objects they hold are named Course_AfterStory_1 to 3. The assistant-guide flag and the method that opens the assistant guide use "Assistent". The gas hint method says "Gae". The skip method carries an unexplained "A_" prefix. I want these names corrected and all callers in other classes updated to match. Runtime behaviour must not change.

UICourse holds references to the three after-story panels and looks them up by names like "Course_AfterStory_1", but it stores them in fields spelled afterStore1 through afterStore3. The public flag isInAssistentGuid is set to true by ShowAssistent and never cleared in this class. HideGaeTipIcon turns off the Course_Basic_4_Gas child of basic_4. A_SkipRate increments and saves the course index, and the step handler calls it when index is 13. None of these names is wrong in behaviour. They are just misspelled or unclear, and that makes them hard to find when someone searches for "Story", "Assistant" or "Gas".

The fix is a plain rename: afterStory1–3, isInAssistantGuid, ShowAssistant, HideGasTipIcon and SkipRate. I am not adding compatibility aliases or obsolete wrappers for the old names. The renames only matter if every reference moves with them, and a leftover old name would keep the confusion alive. I am also leaving the Find paths and the logic unchanged. The scene object names are already spelled correctly, and changing strings would risk breaking the lookups.

The public members have callers outside this class. CarMove calls HideGaeTipIcon when the gas is pressed at course index 3. UIManager.ShwoAssistantPanel reads isInAssistentGuid to mark the assistant guide finished. Another UI class calls ShowAssistent when the current car's damage is at least 50. All three call sites need the new names. ShwoAssistantPanel has a typo of its own, but renaming it would widen the change, so I am leaving it for now. A text search for the old spellings is still needed, because inspector-wired events or SendMessage-style string calls would not show up as compile errors. The private afterStore fields only need updating inside this class.

Nothing here changes logic, so the main check is that the project compiles and no reference to the old names remains. A test could check three things: ShowAssistant sets isInAssistantGuid, HideGasTipIcon deactivates the gas hint, and reaching step 13 still advances the course index through SkipRate.